When the app starts with no internet, its alert carries the licence caption, while the licence alert carries the info caption; the two titles are swapped. Clearing cached pictures also removes nothing, so a changed company logo or background never downloads again.

The dialog in this activity chooses its title with `intResult == NO_INTERNET`. That check gives the no-internet case `licenseCaption` and gives every other case, the licence one included, the info caption. The comment repeats the same mistake. I will switch the check to `NOT_PAID` and correct the comment. A test should then confirm that starting up offline shows "Info" and a message that begins "No internet connection.", and that the licence case shows the licence caption.

`DeleteCachedPictures` only reloads `listCompanyInfo`, and its own comment admits that it deletes nothing. MainActivity probably fills the "LogoPics" store, though I still need to check that. I will create a `UrlImageStore<string>` under that cache name and call `DeleteCachedFiles`. That way the store keeps ownership of its Personal/Caches/Pictures layout, and I avoid writing out that path a second time. The capacity, thread count, null default and identity process do not matter here. The constructor creates the directory, so an empty cache is safe to clear. A test should check that the LogoPics folder is empty after the call.